The platform's module enumeration lists only the application core and the hosted applications. Work on the lists feature touches the web site's lists, their service contract, the common and forms web layers, the controls, data access and dictionaries. These areas cannot be identified as modules today, and they need to be.

The enum in RentaRel.BusinessPlatform.Core.Modules ends at Applications, after ApplicationCore. Anything that tags a component, setting or message with its module has nothing to point at for the new areas. Those areas are the business platform web site's lists, the lists service contract, the common web layer, the forms web layer, the platform's controls, the business data access layer and the dictionaries. So I am appending seven members, each with a short summary comment. I am not reusing Applications as a catch-all, because callers need to tell these areas apart. The composition layer's origin enum is also gaining an Unknown value, which covers components whose origin is unclear, so I don't need a catch-all here.

No explicit values are given, so the new members take the next ordinals after Applications. The existing members keep their values only if I append and do not reorder. I still need to check whether any stored or serialized data relies on the numbers or the names. I also need to find and update any switch or mapping over this enum that must handle the new members. A test should confirm that each new member resolves by name and that the existing members keep their values.